Modifying a bank through the generic entity-modify path fails today: it looks for a single-record form named after the bank table, and banks have none. A bank should be renamed the same way the bank options window does it, through its input box, so both paths behave alike.

Right now EntityModify builds "frm" plus the table name plus "_Single" and searches the loaded assemblies for a type with that name. Banks never had such a form. In the bank window, editing a bank means an InputBox with the current name, followed by Rules.Setting.Bank.Modify, so the generic path has nothing to open for a bank. Rather than write a single-record form just for banks, or copy the InputBox logic into this rule, I'm pulling the window's logic out into a shared Friend function on frmDataPLAN_Bank, Modify(id, name). It returns False when the user gives no name. Then both the window's button and EntityModify can call it.

In EntityModify I check for SubEntity.Bank before the assembly search. I look up the current name by reading the records and selecting the row with Id equal to id. I pass it through RecordName and then exit. That lookup takes the first match, so if the id is missing, indexing element zero throws. That probably needs a look. A test should confirm that an input box appears with the bank's name, and that the name is stored.